The island's scene setup is split across several partial files, and each one repeats the same chores in its own way. Each places loose items on the ground, registers a prop for the creation menu with its pre-view, and slots a townsperson into the NPC manager's lists. The copies have drifted apart: they take arguments in different orders, and not every one handles a bucket's water or reserves the props list's first place for the player house. I want every part to do these things the same way, so that prop ids, pre-views and NPC slots stay consistent whichever part sets them up.

Today the world part drops items with `LyingItem(nameId, at, quantity)` and the vehicles part uses `Pickup(nameId, quantity, at)`. The farm part has `FarmItem(nameId, at, resistance, quantity)`, which alone carries a resistance, for the bucket's water. The vehicles part registers the garage inline. It extends `listOfPropsPrefabs` and writes the id into the prefab's `InteractionHandler` and the data's `propIdLinked`. It appends both the garage and bicycle creation data and builds two pre-views with `Prefabs.GarageShape`. The farm part calls `Buildable` for its long list of buildings. That probably does the same work again. `Trader` and `Townspeople` each fetch the `NpcManager`, pad `npcList` and `npcSpawnStart` to `CharacterIds.Pilot + 1`, and assign by id.

The root problem is duplication across partials that all build into the same shared lists. Each part's order of calls decides prop ids. If one path does not reserve index 0 for `Prefabs.HouseSpot` and another does, the ids depend on which part runs first. So the helpers belong in the shared file, next to the `WorldIsland`/`InventoryIsland` declarations, where every part can reach them.

I'll write one ground-item helper that takes name, place, quantity and an optional resistance. When no resistance is given it falls back to the item's `GetBaseResistance`, so the bucket can still be passed `0f` as empty. For menu props, one helper seeds an empty props list with the house spot first and adds the prefab only if missing. It uses the prefab's index as its id, links that id on both sides, and offers the data. It then creates a pre-view named by the id plus any extra names. The garage case needs that extra name, because its box also serves the bicycle's pre-view. Offering a creation entry stays a separate step, so the bicycle build can be offered without being a prop.

For the pre-view shape, I'd rather read the prefab's own `BoxCollider` than keep a per-prefab shape function. When a prefab has no box, it falls back to a small default box of half a unit, raised by 0.3. I still need to check that the garage prefab's collider matches what `GarageShape` drew. The townsperson helper takes the data and a home transform and pads both lists the same way as before. It sets `npcPrefab` from `Prefabs.Npc`. The trader used `Prefabs.Merchant`, so I need to confirm that the generic prefab suits a trader at its stall.

The callers then shrink. The world part calls the ground-item helper for the plank, fossil and purse. `Trader` keeps its stall and data and hands both to the townsperson helper. The vehicles part replaces its inline block with one menu-prop call plus an offer for the bicycle build, and `Townspeople` loses its padding code. The farm part's `Buildable` loop and `FarmItem` calls move over, with the argument order fixed so quantity comes before the water. Once nothing calls `LyingItem`, `Pickup`, `FarmItem` or `Buildable`, those helpers are deleted.

A test should pin down the following. After setup, index 0 of `listOfPropsPrefabs` is the house spot. Each menu prop's `prefabInstanceId` equals its `propIdLinked` and its list index. A pre-view named by that id exists under `uiCreationPreVizParent`, and the garage also has one named after the bicycle data. The bicycle build appears in `creationDataObjsList` once. The trader sits at its `CharacterIds` slot with the stall as its spawn. The bucket lies with zero resistance left, and other items lie with their base resistance and the quantities given.